When two orders are entered one after the other from the same machine and branch, the number offered for the second order does not advance. The machine's numbering range for the voucher type is never moved forward when an order is saved, so the next order is offered the same number again and has to be bumped or corrected. Saving an order with a numeric number should leave that machine's range at the number used, so that consecutive orders get consecutive numbers (41, then 42). Transfers have the same problem and need the same fix.

Today `Insertar` opens a transaction, takes the next CODPEDIDO, and trims the number the user typed. If that number is numeric and already used for the same CODCOMPROBANTE and company, it counts upward to the first free one. It then writes the header and detail lines. Nothing ever touches DETPC, the per-machine range whose ULTIMO the form probably reads to suggest the next number. So after an order is saved, ULTIMO still holds the old value, and the second order gets the same suggestion as the first.

The fix is to update DETPC inside the same transaction, right after the final number is settled and before the header is written. The row to update is the one matching IpMaquina, CODSUCURSAL, CODCOMPROBANTE and EmpCodigo, and ULTIMO is set to CLng(num). I add the guard ULTIMO < num so the update can only move the range forward. A number typed below the range, or an older number reused, must not pull ULTIMO back. I do this only when num is numeric, because a free-text number has no place in the range. If the machine has no DETPC row, the update matches nothing, and that is fine. Doing it through `Ejec(tr, ...)` keeps it atomic with the insert, so a failed order does not advance the range. Building the update here, rather than having the form bump ULTIMO after a save, keeps the rule in one place and covers the case where the loop skipped past taken numbers. ULTIMO then lands on the number actually used.

Transfers need the same treatment in `Insertar_NUEVOCOPIA`. There the update keys on the origin branch and joins the batch, and the free-number search only runs when the number equals the suggested one. A test should seed DETPC with ULTIMO 40 and save two orders through the screen in a row, then check that they are offered 41 and then 42. `Cabecera` and `Linea` in the order tests become Friend so the transfer tests can reuse them.